The sentinel dashboard factor view model has no extension point for reacting to property changes. To validate, normalise or react to a value such as FactorRank or Symbol, someone has to edit the class itself. We want a per-property "before change" hook that can adjust the incoming value and an "after change" hook, covering every bindable property. This should match the sibling dashboard and vessel view models, so custom logic can live in a separate partial file.

The class ends after its Cleanup region with nothing else in it. Any per-property customisation would therefore have to go straight into the property bodies. The other view models in this namespace are getting the same treatment: the indicator, model-dimension and vessel rating ones each declare a Changing/Changed pair per property. I'm adding matching pairs here for VesselId, ModelDimensionId, FactorName, ActionableFactor, FactorValueNumeric, FactorValueText, FactorRank, the navigation fields (NavigationLinkName, ModuleName, ViewName, NavigationType, NavigationFilter, AdditionalInfo), Scale, Symbol and SymbolSuffix.

I'm using partial methods rather than virtual methods or events for three reasons. They cost nothing when nobody implements them, since the compiler drops the calls. They need no subclassing. And the ref parameter on the Changing hook lets an implementation coerce the value before it is stored. Each parameter type has to match its property exactly, such as Nullable<Decimal> for FactorValueNumeric, Boolean for ActionableFactor and Nullable<Int32> for FactorRank and Scale; otherwise an implementing part won't bind.

The declarations do nothing until each setter calls the Changing hook before the assignment and the Changed hook after it. I still need to check whether the setters already make those calls or whether I have to add them. A test should implement one pair in a partial file and check two things: the Changing hook can rewrite the value that gets stored, and the Changed hook fires after the new value is visible.